The windows tests cover the shared menus, the filters window, the reminder notifier and the quick start. They never open the views those menus launch. Nothing checks that the current-programmes window lists each channel's running programme and that clicking a row switches the main form to that channel. Nothing checks that the programme line shows the next programmes for the channels in the "Műsoroló" group. Nothing checks that the online player plays the chosen TV or radio stream, or that the first-start wizard can be cancelled until the next start and, when finished with download ticked, loads the listings. Tests for these are wanted so regressions show up.

Today the test class drives the main menu through placeHolder.GetMainMenu and an Item helper that finds an entry by its text. It also presses buttons through a Click helper that reaches a private Button field via TestHome.Field. The existing tests stop at the quick start and the filters window. Real users mostly reach the menu's views — "Műsorfigyelő", "Műsoroló", "Online tévé és rádió" — and the wizard shown on a fresh home, so that is where coverage is missing.

Several of these views need listings loaded first. I add a WithListings helper for that. It points TestHome.Listings at the local test site's /listings, opens the main form on a fresh home, calls downloadAndUpdateTVPrograms directly and pumps messages for a while. Calling the private method directly is quicker and more predictable than going through the wizard. I also add a generic Open<T> helper. It clicks the menu item, pumps, and picks the single open form of type T from Application.OpenForms, which mirrors how Application_Idle opens the view. Using Single also asserts that exactly one instance opened. A Names helper joins the "name" column of a set of rows, so each assertion is one readable string.

For currentTVForm I read its programRows list and expect "Duna műsor 2, M1 műsor 2, M2 műsor 2". That depends on the fixture listings and the test clock, so I probably need to confirm which programme counts as current there. I also check that infoChannelLabel starts at "Duna". I then call listPanel_MouseClick with a left click at y=25, which I take to be the second row, and expect the label to become "M1". The row height assumption is the fragile part and may need a look at the panel's layout.

For programLine I first delete the M2 row of the "Műsoroló" group from EPGDataSetCONN.Tables[4]. That proves the view follows the group rather than all channels. I then expect channelPrograms to hold two lists, "Duna műsor 2, Duna műsor 3" and "M1 műsor 2, M1 műsor 3". This works as an edge case because M2 has listings but must not appear.

The online player needs no listings. I select index 1 in tvList and invoke tvList_DoubleClick, then read the mediaPlayer field's url and state. I expect the duna stream URL with "Lejátszás". Then I pick radio index 0 and expect the kossuth stream. I also expect tvList's selection to be cleared to -1, so the two lists never both show a choice.

For the wizard I need to cover the cancel path and the finish path. On a fresh home, cancelButton closes the wizard. Closing the form and dismissing dialogs, then reopening the same home, must show the wizard again. On the second start I tick downloadCheckBox, press nextButton three times to reach Kész, pump, and check through Programs.GetCurrentQuery that Duna's current programme is "Duna műsor 2". The file's header comment should say it now also covers the views the menus open and the wizard. The new helpers and tests need System.Collections.Generic for List and IEnumerable.